The schedule code and the neighbouring rule classes refer to the shared output culture and to register-range results in ways that no longer agree with each other. The culture property is spelled "Cutlture" at its call sites, and the register check here compares against a RegisterGroup member called Unknown. Meanwhile other files treat a failed InRange check as RegisterGroup.None, or still use FailureMode and InRangeResult. The project probably doesn't build cleanly because of this. I want every caller to use one correctly spelled culture name and one register-range result, with no change to parsing or fallback behaviour.

This file parses schedule start and end times. Values that begin with a sun keyword, like "DUSK-90", get their minute offset parsed from the text after the fifth character. Anything else goes through DateTime.TryParse with NoCurrentDateDefault. Every number and date parse goes through DXMConfigUtilities.ApplicationOutputCutlture, a misspelled name. The register setter further down resets the value to 1 in four cases: the value is negative, RegFile.InRange reports RegisterGroup.Unknown, it reports Virtual, or the register is missing from LocalRegSet.

The cause is drift in shared API names. The other rule classes are settling on ApplicationOutputCulture, and on RegisterFile.RegisterGroup.None as the "not in any group" answer from InRange. They also drop the FailureMode and InRangeResult comparisons, and the named wholeRegOnly and strict arguments, in favour of positional ones. This file still uses the old culture spelling and Unknown, so it needs to follow. I could keep an alias for the old spelling, or add an Unknown member that maps to None. But that would leave two names for one concept, and the next caller would pick the wrong one. Renaming at the call sites is cleaner. The culture property itself, the RegisterGroup enum and any other callers probably need a look to confirm that only the new names remain.

The semantics should stay the same. None has to mean what Unknown meant here, a register InRange can't place. If None also covered some valid case, the setter would start rejecting good registers, so I'll check how InRange decides its result. The Virtual exclusion and the LocalRegSet check stay as they are. In the time parsing, only the culture reference changes. Offsets that fail to parse still leave the offset at 0. Large offsets still roll into the next day, as the comment describes.

Tests should pin down several things. Negative, unplaceable, virtual and unlisted registers all fall back to 1, and a valid local register is kept. "DUSK-90" produces the expected offset, and an unparsable suffix adds nothing. An absolute time string still sets the trigger to Absolute. Most importantly, the whole solution compiles against the single culture name and the RegisterGroup-based InRange.